The local names in ProcessFruitHeadWear are `ts`, `bs`, `t` and `t1`. They say nothing about what the loop does, which is match the fruit mesh's bones to the girl's child transforms by name. The wanted outcome is descriptive names that follow the `p`-prefix style used elsewhere in the method. Behaviour stays exactly the same, so the bone remapping becomes readable and safe to maintain.

ProcessFruitHeadWear collects every transform under pTargetTrans. For each bone in pTargetRender.bones it takes the first child transform with the same name, skipping nulls. It then assigns the collected list back as the bones array. Any bone with no match is dropped, so the array can shrink. The existing comment already warns about this. With names like `t` and `t1`, it is easy to mix up which side is the bone and which is the girl's transform. That is a real risk, because the list must hold the girl's transform, not the original bone.

I am renaming to pChildTransforms, pMatchedBones, pBone and pChild, matching the pTargetTrans and pTargetRender parameter style. I keep the nested loops, the null check, the first-match break and the ToArray assignment exactly as they are. I am deliberately not rewriting this with a dictionary or LINQ. That would risk changing which duplicate-named transform wins, and this is meant to be a rename only. Similar local renames go into other files at the same time. A test should confirm that the resulting bones array still holds the girl's first same-named transforms, in bone order, with unmatched bones omitted.